The data-access code carries needless noise that hides what it does. One ID-generation branch parses a numeric literal from a string at runtime just to compare against a limit. One existence check wraps a boolean comparison in a redundant ternary. Simplify these, keeping behaviour identical, so the code is easier to read and review.

In the ID-increment branch, `t` is the current `ID` converted to Int64 plus one. It is then compared against `System.Convert.ToInt64("1000000000")`, which parses a fixed string on every call to get a value the compiler could use directly. Writing the plain literal 1000000000 gives the same bound and the same strict less-than, so IDs still format with "0000000000" only while they stay below that value. The else path is unchanged. In the check that counts non-deleted GPJiaoYi and JJJiaoYi rows for an account, `> 0 ? true : false` is just `> 0`, so I return the comparison itself.

This matches the same tidy-up in sibling files: redundant `.ToString()` calls, dead temporaries, and an unneeded cast. I am leaving the string-built SQL and the query shape alone on purpose, because this is meant as a behaviour-preserving pass. A test should check the increment right below the bound and at the bound, and check that the existence method returns true for a count of one and false for zero.